Under a culture that uses a comma as the decimal separator, such as German, StringUtil.PickDouble misreads a number like "3.25" in text. The dot is taken as a group separator, so the wrong value comes back. PickDouble should read the decimal point the same way whatever the thread's current culture is.

PickDouble finds the number with a regex match and then hands match.Value to Convert.ToDouble without naming a culture, so the thread's current culture is used. Under de-DE the dot counts as a thousands separator, and "3.25" comes back as something like 325 rather than 3.25. The text being parsed uses a dot as its decimal point, so the parse should not depend on culture. Passing CultureInfo.InvariantCulture to Convert.ToDouble is the smallest fix. It fits the pattern, which probably only matches dot-style decimals anyway. Other numeric parsing in the class probably needs a look for the same problem.

For the test, the existing de-DE block currently sits inside the PadZeros test. I'm moving it into its own fact about keeping the decimal point under a comma culture. It keeps the PadZeros check on "v1.2b3" and adds a PickDouble check that "x 3.25 y" gives 3.25. It swaps Thread.CurrentThread.CurrentCulture and puts it back in finally, so other tests aren't affected.